When nearby nodes are merged during wall load import, a node already absorbed by an earlier node can be picked up again by a later one. Its point loads then get counted twice. Each node's loads should be merged into exactly one kept node, so that imported load totals stay correct.

The loop walks through nodesToProcess. For each node it takes the later nodes that AreNodesCloseEnough to it and gathers their PointLoads together with the node's own. It then merges them through MergeLoadCaseAssignments and writes the result onto the kept node. The comment describes the non-chained case where A absorbs B and C is kept separately. It does not cover the case where B has already been absorbed by an earlier node and a later kept node is also close to B. The tail scan never consults processedNodes, so B's loads get merged a second time and the total load is inflated. The likely reason is that absorbed nodes are recorded in processedNodes but are never excluded from later tail scans.

I'll skip any tail node that processedNodes already contains. That way the existing bookkeeping is reused, and nodesToProcess does not have to be rebuilt or mutated while it is being iterated. A test should set up A close to B, and a later node D also close to B but far from A. It should then check that B's load appears only on A, and that D keeps only its own loads.